The chart control exposes the same state under several redundant names. There are GetInstrument() and GetAccount() next to CurrentInstrument and CurrentAccount, and IsSnap2Candle() next to SnapModeEnabled. ChartView, hzz and huk all return the control itself, and ScrollBar is a second name for Navigator. Similar duplicate getters sit on the MAM account item, the trading signal and the chart settings. Callers pick names at random, which makes the code harder to read and search. I want each piece of chart state reached through one name, with callers updated to use it and behaviour left unchanged.

Today the chart control has a region of forwarding members. GetInstrument() returns CurrentInstrument and GetAccount() returns CurrentAccount. ChartView, hzz and huk each return this. ScrollBar returns WindowsContainer?.Navigator, exactly as Navigator does, and IsSnap2Candle() returns SnapModeEnabled. None of these add logic; they are just second names. Callers such as the chart panel read both forms, sometimes in the same method, so anyone searching for where the account is used has to look for both.

I am deleting the redundant aliases outright instead of marking them obsolete. They are pure pass-throughs, and keeping them invites the next caller to reach for them again. I keep one name per value. I choose the properties CurrentInstrument, CurrentAccount and SnapModeEnabled because they are the underlying members. I keep Navigator over ScrollBar because the container itself calls it Navigator. I am leaving SetSnapToCandle, GetMainSeries and the other getters that are not duplicates alone. I am also leaving Chart, Panel and Panels, since other parts may still ask for the control under those names; that is a separate cleanup.

Every caller has to move. The chart panel's property save now writes CurrentInstrument.InstrumentDescription, CurrentAccount.AccountLogin and SnapModeEnabled under the same keys, so saved layouts stay compatible. The firewall check passes CurrentAccount. The Instrument and Account getters return CurrentInstrument and CurrentAccount, and the account setter's same-value guard compares against CurrentAccount. The MAM list code uses AccountLogin and LinkedAccount where it called GetAccountLogin() and GetAccount(). The duplicate getters on the MAM item, TradingSignal and ChartSettings go as well. I still need to search for uses of ChartView, hzz, huk, ScrollBar, GetDataCache, GetTitle, GetComment and GetCoefficient across the project before deleting them. Any leftover reference fails to compile, which is the main safety net here.

Null handling has to stay identical. The replaced calls were null-conditional in the same places (chartControl?.CurrentAccount), and the bodies returned the same fields, so results cannot differ. A test should pin down two things. First, saving chart properties still emits the "symbol", "account" and "SnapToCandle" items with the same values. Second, setting the panel's account to the current one still does not rebroadcast.